Setting a new picture on a picture set for a given language never works. The UPDATE statement behind UpdatePictureSetPictureId is malformed, so the database rejects it, the method returns -1, and the set keeps its old picture. The update should succeed and change the row.

UpdatePictureSetPictureId builds an UPDATE on tbl_picture_set with string.Format and ends the WHERE clause with "languages_short_id=@lang);". There is no opening parenthesis anywhere in the statement, so that closing parenthesis is a stray token. MySQL probably refuses it with a syntax error every time. Then ExecuteNonQueryWithParams returns false and the method reports -1, so callers see a failure on every call, whatever the arguments.

The fix is to drop the stray ")" and leave the trailing semicolon. Everything else stays as it is: the @lang parameter through MySqlWrapper.CreateParameter, the integer ids formatted inline, and the 0 / -1 return mapping. Other statements in the file may have the same typo and still need a look. A test should call the method on an existing set and language, check that it returns 0, and check that picture_id on that row now holds the new value.